The UART programmer code still writes bootloader protocol bytes as bare hex literals in several places: the sync byte, the ACK and NACK replies, and the Erase command value. It also carries redundant casts in the page-erase parameter loop and a misspelled `out` parameter name in CMD_GetID. Please tidy these so the protocol bytes read by name and the code is easier to follow. Behaviour must not change.

In the connect routine, the sync byte goes out as a literal 0x7f. The reply is then checked against 0X79 and 0X1F, with only a comment to say what those values mean. WaitAck repeats the 0X79 check, and the command enum spells Erase as 0x43 while its neighbours refer to UartCommand members. I will send `(byte)UartCommand.Request` for the sync byte and compare against `(byte)UartRespond.ACK` and `(byte)UartRespond.NACK`. That keeps a single source for each value. The explicit byte casts are still needed because the comparisons are against byte buffers. Before relying on this, I need to confirm that UartCommand.Request, UartCommand.Erase and the UartRespond members exist and hold exactly 0x7F, 0x43, 0x79 and 0x1F. If any value were off, the link would break silently.

In the erase path, addr_start and addr_end are divided by MCUInfo.PageSize. The param sizing and the loop then cast addr_start to uint again. I will drop those casts, which assumes addr_start is already uint; if it is a signed type the compiler will complain, so I need to check its declaration. The loop still stops before addr_end and writes the high byte then the low byte of each page index. Renaming proudctid to productid changes only the name. Named-argument callers would break, so I need to check for those. A test should check that the sync byte is still 0x7F, that both ACK and NACK count as a live link, and that the erase parameter bytes come out the same.